The connection-mode view still subscribes to the controller with the old short key names (RM_IS_CONNECT, RM_WIFI_LINK_MODE). It also picks its controller with the old ConnectMode values (Simulator/Socket). Other views in the app, such as the connection status widget, the other Station-mode view and the gripper install view, are moving to the unified BRIRERELKeys naming and the UnReal/Real connect modes. This view needs to follow them so it listens on the same keys and controller source as the rest of the app. Otherwise it may fall out of step or stop building once the old names go.

In Awake, this view picks a controller through ControllerFactory.GetControl. It uses ConnectMode.Simulator when GlobeValue.IsSimulator is set and ConnectMode.Socket otherwise. It registers OnRobotConnect on BRIRERELKeys.RM_IS_CONNECT and OnWiFiLinkMode on BRIRERELKeys.RM_WIFI_LINK_MODE, and OnDestroy removes those same pairs. The related views are moving to ConnectMode.UnReal / ConnectMode.Real and to keys such as BRIRERELRobomasterSystemConnection and BRIRERELWiFiLinkMode. The other Station-mode view used different old names again (Robot, RobotConnection, WiFiLinkMode). So the key set was never consistent, and unifying it means every view has to move together.

The change is a direct rename with no new behaviour. In GetControl the simulator branch becomes UnReal and the socket branch becomes Real. The connection listener uses BRIRERELRobomasterSystemConnection and the link-mode listener uses BRIRERELWiFiLinkMode, matching what the sibling views register. Add and remove must use identical keys. If OnDestroy kept an old key while Awake used a new one, the listener would leak on the controller after the view is destroyed. I leave the rest of Awake as it is: IsConnect is still read once through mControl.IsConnect(), and the SSID handler and password field hooks stay. The BRIRERELNetworkManager and native-controller unsubscriptions in OnDestroy stay too.

I could keep the old RM_* names as aliases, but that would leave two vocabularies to drift apart. Following the sibling files is cleaner. Other consumers of the old keys and modes still need a search across the project. The rename probably also has to land in the BRIRERELKeys and ConnectMode definitions. A test should check two things. First, toggling GlobeValue.IsSimulator yields the UnReal or Real controller. Second, a connection-state or link-mode event on the new keys reaches OnRobotConnect and OnWiFiLinkMode, and after destruction no listener stays registered.